On the hero board, the flash effect on the icons misbehaves when it is triggered again before the previous one has finished. This happens when switching heroes quickly, upgrading a skill repeatedly, or resetting skills. The earlier flash is not stopped, so two flashes run on the same icon, overlap and leave the sprite looking wrong. Any new flash on an icon (the large preview, the normal icon, or either skill icon) should first cancel the one still running on that icon, so that only one plays at a time.

ChangeSpr takes a Coroutine, a SpriteRenderer and a Sprite. If the handle it receives is non-null, it stops that coroutine and then starts a new flash. The handle is passed by value, though. The comment above the method already admits that assigning control inside it does not update the field that was passed in. Because of that, changeSprControl, changeSprIconNormal, changeSprIconSkill1 and changeSprIconSkill2 probably never get a handle stored in them. The stop check then only matters if some other code set those fields, and back-to-back calls from ShowInfo, the skill-upgrade branch on skillIndex, or the reset path leave the earlier flash running.

The smallest fix is to make the parameter ref Coroutine. The stop then acts on the real field, and the new handle is written back into it. One alternative is to return the Coroutine and have every caller assign it back, but callers could forget the assignment. Another is to keep a dictionary keyed by renderer, which would change the class's state model for little gain. Using ref keeps the one-field-per-icon layout. Every call site has to change as well: ShowInfo, the three skillIndex branches, and the three calls in the reset path. I'll also rewrite the doc comment so it describes the new behaviour instead of the old caveat. I should check that the rest of the body assigns control from StartCoroutine; the comment implies it does.

Edge cases: a field holding a handle to a coroutine that has already finished. Calling StopCoroutine on it should be harmless, but I want to confirm that. Also, the reset path calls ChangeSpr on three different fields, so they must not cancel one another, and separate ref fields guarantee that. A test should trigger the same icon's flash twice within the flash duration, then check that only one coroutine runs and that the icon ends on the expected sprite.